In the blade hit check, the projection fraction along the blade arm is stored in a variable called `speed`, yet it has nothing to do with speed. It is the parameter of the point on the arm closest to the target. Anyone reading the collision code is misled by that name. Please rename it so it says what it is, with no change in behaviour, matching the naming cleanup going on in the neighbouring collision and effect code.

The current code sets A to the blade arm `pos` and V to `P - gameObjects[b].Position`. It takes their dot product and divides by `Vector3.Dot(A, A)`, which is the standard projection parameter. It tests that the value lies strictly between 0 and 1 so the arm acts as a segment. It then uses the value to build the foot point `H_P = A * speed` and to place the spark at `gameObjects[b].Position + pos * speed`. The comment above already explains the value as a fraction of the arm, but it calls the value "speed", and a reader would guess it means velocity. I'm renaming it to `t`, the usual name for a segment parameter. The matching sword check elsewhere is getting the same name.

This is a pure rename. The comparisons, the H.X² + 4 distance bound and the effect arguments must stay exactly as they are. I need to update every use inside this block: the declaration, the bounds test, `H_P` and the `set_obj` position. I also need to check that no other `t` is in scope here, or it would shadow or clash. No new test is needed. Any existing hit test should still pass, for example one that checks a target at the arm's midpoint registers and one past the tip does not.